Variables saved to the equipment configuration can vanish when the file is read back. The writer may record a variable's class under an alias such as "Status", and the loader skips those entries without a log entry. Every saved status variable, data variable and equipment constant should survive a save and reload.

The loader reads the "class" attribute and compares it as a plain string against "StatusVariable", "DynamicVariable" and "EquipmentConstant". WriteXml can write a different enum name for the same class, such as "Status". That string matches none of the three, so the item stays null and is dropped. I could add more string literals, but then each new alias needs another edit. Instead I parse the attribute with Enum.TryParse into VariableType and compare enum values. Aliases that share a value then land on the same branch.

If the attribute is missing or does not parse, I set the type to VariableType.Unknown, so it is skipped as before. "DynamicVariable" still maps to DataVariable. I need to confirm VariableType defines Unknown and the aliases as equal values. A test should save variables and read them back, checking IDs, classes and values.